The query that fetches a person's appointments between terminvon and terminbis has the same person-number condition written twice in its WHERE clause. It is redundant and harder to read and maintain. The query should state the filter once and return exactly the same rows.

SQL1 joins MontStrgTermine to MontStrgPers on TerminID = fkTerminID. It then filters on TerminVon >= terminvon, TerminBis <= terminbis and MontStrgPers.PersNr equal to the user's escaped PersNr. The PersNr test appears twice, once after the TerminVon condition and again after the TerminBis condition. Because every condition is joined with AND, the second copy changes nothing. It only makes the string longer and gives two places to keep in step if the escaping or the column ever changes. I am dropping the trailing copy and keeping the first, so the string ends right after the TerminBis literal with the semicolon.

The result set stays the same, since A AND B AND C AND B is equivalent to A AND B AND C. The Replace of single quotes is still applied to the one remaining PersNr. I am leaving the rest of the statement alone, including the odd "*FROM" select list. A test should check that the same appointments come back for a given user and range as before, including a PersNr that contains an apostrophe.